During the HystemExtran renaming update, a failed copy of data from the old tables to the new ones is only logged, and the update carries on. The old tables can then be deleted even though their data was never saved. A failed transfer should stop the update so the old data survives.

Right now the transfer starts editing on the workspace, opens one edit operation and calls TransferDataBetweenTablesWithinEditing. If that throws, the catch logs the error, aborts the edit operation and calls StopEditing(false). The rows are discarded, but the exception goes no further. The caller sees a normal return and, judging by the comment I'm fixing, probably goes on to delete the old tables. That loses the data. So the catch should rethrow with a bare `throw;` after the abort and stop-editing calls. The rollback still runs, the original exception and stack trace are kept, and the failure reaches the caller.

I'm not adding a return flag because callers could ignore it. I'll update the comment to say the error is now passed on. I still need to check that the callers up the chain don't swallow the exception and then delete anyway. A test should make the transfer fail and then check two things: the exception comes out, and the old tables still exist with no copied rows saved.